Adding a second file for an install path that already has one leaves both entries in the archive manifest, even though only the last source file is kept for that path. A repeated add should replace the earlier entry, so an archive lists each install path once. The archive tests should cover this.

The add-file method of BaseFirmwareArchive appends a FirmwareFileEntry to m_ArchiveHeader.FileManifest on every call that passes its checks. It also keys m_SourceFiles by install path, so a second add for the same path overwrites the source dictionary but leaves two manifest entries. The data is read only when the archive closes, so both entries would probably resolve to the second file. I'll remove any manifest entry with a matching InstallPath before adding the new one. That way the last add wins, its storage method included, and the manifest stays in step with the dictionary. Refusing the duplicate instead would break callers that rely on overriding a file. It would also disagree with the dictionary's existing overwrite behaviour.

In the test helper WriteArchive, I'll first add a small "first.xml" to etc/conf/conf.xml and then add conf.xml to the same path. Both adds must return true, and I'll update the summary to say one file is replaced. Tests that read the archive back should then show a single conf.xml entry holding the second file's contents and size. I still need to check that existing counts and expected codes still hold.